When changing a shared item's privacy in the share dialog fails on the server, nothing covers what the user then sees. The dialog should return to the previous privacy level and show the network error, raising the change notice the view binds to.

Today the share dialog tests cover invitations and other paths, but not a failed privacy change. The case I care about is this: the dialog initializes against a descriptor, and then the remote item disappears, which I can force by calling DeleteRemoteLorvinoAsync on the online service. After that, ApplyNewPrivacyAndCopyright with Public should fail. The expected result is that SelectedOnlinePrivacy goes back to Private. I am assuming Private is the initial level for this descriptor, and the test fixture probably sets that up. IsNetworkErrorVisible should also become true.

Reading the flag alone is not enough. The view only updates if PropertyChanged fires for IsNetworkErrorVisible, so I record the property names raised after initialization and check that this one is among them. I delete the item through the real service rather than mocking a failure, because that keeps the test on the same StoreWorld setup as its neighbours. This change is test-only. If the dialog does not roll back or raise the notice, that behaviour needs a follow-up look.